Looking up the common settings by item ID ignores the ID. It reads from the prefecture adapter and fills without any filter, so it can return a row for a different item. It should return the row for the requested item, or null when that item has no row.

Right now GetCommonSettingsbyItemID opens a BTR_PREFECTUREAdapter but fills a BTR_COMMON_SETTINGSDataTable with a plain Fill. itemID is never used. The adapter is the wrong one for this table, and nothing filters by item. Any row that comes back is returned as the first row, so a caller asking for item 0 can get item 7's data. I want to use BTR_COMMON_SETTINGSAdapter with a query that filters by ITEM_ID, FillCommonSettingsByItemID(dt, itemID). That query probably still has to be defined on that adapter. Filtering in memory after a full Fill would also work, but it loads every row and leaves the misleading unfiltered call in place.

The existing contract stays the same: the first filled row is returned, and an empty result yields null. The test should insert only an item-7 row and confirm that asking for item 0 gives null. It should then insert an item-0 row and check that its DATA comes back.